When a device is saved, the extra properties given in the property grid, such as serial number, last check date or manufacturer, are not written to the database unless they were stored before. Device properties need to persist on first save too, so they are still there after reloading.

InsertPrivate walks the config tree recursively and queues new nodes and objects tied to nodes into InsertList. That covers extra object properties, sensors, emergencies, tasks and the read point's PointNod. Device nodes have no branch there, so a property in DeviceNode.PropertyDevice that gets a value but has never been stored is never queued for insertion. Such a property carries ID -1. Properties already stored presumably go through the update path, which probably explains why changing a stored value works while a new one is lost.

I am adding a Device case that goes through PropertyDevice.Values and queues an insert for every item with ID < 0. The queued object is a ProppertySecondDevice built from the property and its DeviceNode, since the insert needs the owning device. The test should save a new device with serial number and last check date, then reload it and check the values. It should then change a stored property, give the stored device a fresh one, save again and check both.